Creating or deleting a line or waypoint style in the style manager does not keep the library consistent. The name lookup and the observable list that the style lists bind to can disagree, so a new style fails to appear or a deleted one lingers. Both views should always agree, and the change should show up immediately in the UI.

The style manager keeps each kind of style in two places: a dictionary keyed by name (LineStyles, WpStyles), which callers such as the view model use to pick the default style, and an observable collection (LineStylesObs, WpStylesObs), which the lists in the windows bind to. Today nothing adds or removes a style in both places at once. The view model's new and delete commands would have to update each structure separately, and when one update is missed, the two drift apart.

I'll add static Add and Remove overloads for LineStyle and WpStyle that always touch both structures, and have the view model go through them. Add assigns by name instead of calling Dictionary.Add, so a second style with a name already in use replaces the entry and does not throw. The catch is that the observable collection then still holds the older object as well. Duplicate names probably need to be rejected by the caller, and I still need to check that. Remove is keyed by name in the dictionary but by reference in the collection, so it must be given the same instance that is stored. A test should create a style, clear the manager, reload it, and confirm the style is in both WpStyles and WpStylesObs.